The target command tests check the "name is required" rule in a separate fact that writes against a fixed account id of 1 in the shared database, unlike the other tests, which each use their own random account. The suite should stay compact and keep every test isolated to its own account, matching the neighbouring lead, campaign and opportunity tests.

Today the lifecycle fact in this class creates, lists, renames and deletes targets under a random `account`. A separate fact, `A_target_without_name_is_refused`, calls `TargetCommand.CreateTargetAsync` with `OwnerAccountId = 1` and no name, then expects a `TorroZoDbException` with the message "Target name is required." That fixed id is the odd one out. If validation ever regressed, a row would land in account 1, which any test or data touching that account could trip over. A second fact also means another setup for a single assertion.

I'll fold the check into the end of the lifecycle fact and reuse its `account`. I'll place it after the final `Seen(7)` assertion, so even a row slipping through validation could not change the listing that test asserts on. I need to confirm that `account` is a local in scope there. The test should still pin the exception type and the exact message text. The lead and campaign tests get the same consolidation, each with its own name-required message.